Mouse event kinds in Cmpvisuhandler.EventKind go by short names that mean nothing (akg, akh, akj). Every element handler has to compare against them: base painting, drag and drop, text cursor input, date/time pickers and hit testing. Anyone reading that code has to work out from context which one is a press, which a release and which a move. That makes handler logic hard to review and easy to get wrong. The three kinds should have names that say what they are, and every place that checks them should read that way. Event handling must behave exactly as it does today.

In this painting routine the event source is rewritten before the element is drawn. If fiq is not set, fis is raised when the source is akn or akh. The original source is then saved, and akn becomes akh while anything else becomes akg. When painting goes ahead and the rewritten source is akg, hpm runs once with akj and then again with akg, so the element is drawn in both modes. From the other handlers the meaning is clear. akg opens a drag and places the caret. akh releases a drag. akj continues a drag only while a hit target is set. So akg is a press, akh a release and akj a move, and I will rename them MouseDown, MouseUp and MouseMove.

I am doing a plain rename rather than adding aliases next to the old names. Aliases would leave two spellings for the same value and the opaque ones would keep spreading. The rename has to reach every use. Besides this file, that includes the hit test that accepts all three kinds, the drag-and-drop state machine, the text cursor input with its modes 1, 2 and 3, both date/time handlers and the position resolver. The EventKind definition itself probably changes in another file, and any remaining uses still need a look. akn and awh have no clear mouse meaning, so I leave them alone rather than guess. The comment above the double hpm call still speaks of akg and akj, and that wording is worth a look so it stays consistent with the new names.

Nothing about values or control flow may shift. The & 4294967295L masks, the order of the two hpm calls and the akn-to-release mapping must stay as they are. A test should build the project and feed each kind through the paint path. It should check that fis and the rewritten source match today's results, and that a press still paints twice, first as a move and then as a press.